In Player's OnDeserialize, the delta-update path reads the packed mask of changed fields into a variable called `num`. That name hides what the value is. The mask should read as the dirty bits it is, in step with the same cleanup in Voxel, with no change to behaviour or wire format.

On a non-initial update, Player.OnDeserialize reads one packed uint, keeps it as `num`, and tests three bits against it. Bit 1 reads health, bit 2 reads healthMax, and bit 4 reads toolbarSelection, each one only when its bit is set. The logic is correct. The name is the only problem: a reader has to work out that `num` is the dirty mask that matches what OnSerialize writes. I'm renaming it to `dirtyBits`, the same rename Voxel's OnDeserialize is getting.

I'll keep the masks and the read order exactly as they are, because any change there would break pairing with OnSerialize and with peers already in the field. I'm also not pulling the masks out into named constants. That would touch more code than a rename needs and would pull away from the Voxel style. A round-trip test should still fix the behaviour. Each combination of dirty bits, written by OnSerialize and read back, should restore only the flagged fields, and the initialState path should stay untouched.